The generated config accessor classes under Third.Config refer to framework types with plain `System.` prefixes, such as the debugger-hiding attribute on `Item` and the exception thrown by `TypeValue`. If any type or namespace called `System` becomes reachable from inside Third.Config, those references bind to it and the config code stops compiling. The same risk applies to names pulled in by extra using directives. These accessors should compile no matter what other names exist in the project, and their runtime behaviour must stay exactly as it is.

Each setting here is a nested static class. It has a `Key` string, a `Value` read through `Cytaria.Config.Config.Util.GetValue(Key)`, and an `Item` property hidden from the debugger with `DebuggerBrowsable(DebuggerBrowsableState.Never)`. Enumerated settings such as the Ndi R1–R3 `Enable` and `Format` entries and the P1 `Enable` entry also have a `_table`, a `TryParse`, and a `TypeValue` getter. That getter throws `InvalidOperationException` with "No typed value for " plus the stored value whenever `TryParse` fails, including on null. Both the attribute and the exception are written as `System.Diagnostics...` and `System.InvalidOperationException` inside `namespace Third.Config`.

The weak point is how C# looks up a qualified name. `System.X` written inside a namespace body is resolved by searching outward from the innermost scope. A nested type, a `Third.Config.System` class, or a `Third.System` namespace would be found before the global `System` namespace. Then `System.InvalidOperationException` would fail to bind, or bind to the wrong thing. With a config tree this large, a group named "System" is a likely name for a generated class, so I'd rather remove the dependency than hope no such name appears. The fix is to write `global::System...` everywhere a framework name is qualified in these accessors. That makes lookup start at the global root. The emitted code and runtime behaviour stay the same: the attribute still says Never, the exception type and message text are unchanged, and `TypeValue` still throws rather than falling back to a default.

I considered renaming whatever could shadow `System`, or adding a `using` alias. Renaming pushes the burden onto every future config group name. An alias can be shadowed too, and it would differ between files. `global::` is the standard idiom for generated code and needs nothing else in the file. The using directives at the top, such as `using System.Linq;`, stay as they are. Directives at compilation-unit level are resolved from the global namespace, so they are not affected. The unqualified `IEnumerable<string>` and `Dictionary<...>` also still resolve through those usings. I'll leave them alone here, although some sibling files spell them out as `System.Collections.Generic`.

I'm also dropping `using Third.Model;`. Nothing in this file appears to need it. An extra namespace import is another source of simple-name clashes. For example, if it exposed its own `Item` or `ToggleState`, the unqualified `Item` used everywhere here would become ambiguous with `Cytaria.Config.Item`. I need to confirm that no type referenced in this file actually comes from Third.Model. The enums `ToggleState` and `IpOutputFormat` are used unqualified, so I'll check they live in Third.Config or another imported namespace.

The same rewrite has to go into every sibling accessor file in Third.Config: the OSD size and position files, the YUV depth and audio format ones, the DCI video format one, and others. They all carry the same `DebuggerBrowsable` attribute, the same `InvalidOperationException` throw, and in places fully qualified `System.Collections.Generic` types. If the code generator or template produces these files, it has to emit `global::` too, or the next regeneration will undo the fix. That still needs a look.

A test should prove two things. First, compilation holds when a type named `System` exists inside Third.Config, for example a stub nested class or a sibling type in a test build. Second, behaviour is unchanged. `TypeValue` should still throw `InvalidOperationException` whose message starts with "No typed value for " for an off-list or null stored value. For instance, a Format value other than the exact string "NDI" should throw. The `Item` property should still carry `DebuggerBrowsable` with `DebuggerBrowsableState.Never`.